The item box opening code in Shop is hard to read in ways that invite mistakes. A local copy of `total` exists only to drive the loop. The flag that records whether an item is already owned is named `isNotOwn`, so it reads as the opposite of what it means. The found owned entry for the picked item is called `itemPit`, and the name gives no hint of its role. I want these names to say what they hold. Behaviour must not change: the same picks, gold refunds for completed items and piece increments as today.

In the box-opening method, once `GetBox(id)` returns a box, the code copies `total` into `n` and loops `n` times. It never changes either value, so `n` only adds a second name for the same count. Inside the loop there are two nearly identical blocks that gather items the user does not own. Each sets a bool to true when an `ownItems` entry matches `item.Id`, then adds the item to `itemNotOwns` when the bool is still false. The bool is named `isNotOwn`, but being true means the item is owned. After the pick, `ownItems.Find` returns the user's entry for `pick.Id` as `itemPit`. If `curPiece` equals `table.Piece`, the pick becomes gold worth `table.Price`; otherwise it records `oldCount` and adds a piece.

The fix is to rename only. I loop on `total` directly and drop `n`. I rename the flag to `isOwned` in both blocks and keep the check `== false`, so the condition keeps its meaning and now reads correctly. I rename `itemPit` to `ownedPick`. I could also merge the two duplicated ownership scans into a helper, or use `Any`/`Exists`, but that changes structure and belongs in a separate step. Keeping this pass to pure renames makes it easy to confirm nothing changed. The nearby cleanups elsewhere, such as redundant casts and named constants for magic values, are the same kind of tidying and don't touch this method.

I need to confirm that `total` is not changed inside the loop, since the old copy would have hidden any such change. Everything reads it only, so the renames are safe. For tests, I would pin down that with a seeded random source the same `results` come out before and after. That covers the number of picks equal to `total`, gold at `table.Price` with quality Normal when pieces are complete, and `oldCount` plus the piece increment otherwise.